Assigning a terminal to an employee from the employee selection screen does not work. The employee keeps their old terminal, and another record can be changed instead. Picking an employee for a terminal should store that terminal on that employee's row in Empleados.

Right now Añadirterminalaempleado builds an update on Empleados that sets CodigoCliente to the employee value and filters on Codigo equal to the terminal. The two values are in each other's places. The statement therefore looks for the employee whose Codigo matches the terminal code and writes the employee code into it. It either touches nothing or corrupts an unrelated employee. The fix is to swap them: CodigoCliente takes terminal and the where clause matches Codigo against emp. The quote-doubling on both values stays as it is. I'm not changing it to a parameterized query. GrabacionBD takes a plain string, and callers probably rely on that, so this stays a focused fix.

The values are concatenated without quotes. That only works if both are numeric, which I assume holds for terminal and employee codes. A test should create an employee and a different terminal code, call the routine, and check two things: that employee's CodigoCliente now equals the terminal, and no other row changed.